The logon control property record, cDTB_PRPLOGONCONTROL, marshals a size that does not match what the native logon control helpers pass. Its old-password buffer is too short, so the record ends short of the size they expect. Correct the layout so that put/get round-trips of this record carry the full old-password field.

Right now cDTB_PRPLOGONCONTROL ends with a 48-character password followed by oldPassword as a ByValTStr of 480. The doc comment places the password at 120 to 168, which makes the record 648 bytes, and a layout test pins oldPassword at (648, 168). The logon control helpers pass 936 bytes. A record that marshals to only 648 means the tail of the old-password data never reaches the managed side. I could pad the record with a filler array instead, but the extra space belongs to oldPassword: it holds 16 entries of 48. So I am widening oldPassword to 768 and rewriting the comment to give 168 plus 768, ending at 936.

The layout assertion has to change to (936, 168). A round-trip test should store a 767-character oldPassword, which fills the 768 ByValTStr but leaves room for the terminator, read it back intact, and check that remainingGraceLogins survives alongside it. I should also check any other callers that assume 648.